When the app is launched with a user already signed in, it opens straight onto the dashboard, and shaking the phone there does nothing. Shaking should bring up the "Send e-mail" chooser with the log file, just as it does after a fresh sign-in. This matters because that is how users send logs for support.

The shake detector only offers the log mail when isInForeground is true, and that field starts out false. It is probably set to true by a page-appeared or resume callback. When the app boots signed in, the dashboard is likely shown before the detector exists, so that callback never reaches it and the flag stays false. Rather than chasing lifecycle ordering, I can start the field as true. The detector is only created for a page that is being shown, so assuming it is in the foreground from the start is correct. Background transitions should still clear the flag, but the code that does this still needs a look.

To test this, the Phone harness needs a way to quit and boot again on the same DataDirectory. That keeps the sign-in in place. The constructor keeps the app argument and hands the launch off to a shared boot routine. The test should sign in and restart the phone. It should then confirm that DashboardPage is shown with "Onsite Workers" and that a shake produces the Send e-mail intent chooser.